The variable and method names in the banknote modification check say the wrong thing about what they hold. The resized mat in FindBnkRect is called mat200 but is scaled to width 300. The helper that locates the zero digit is named as if it returns a rectangle, but it returns a centre point. Its locals are named after the monument even though they describe the padded region around the zero. I want the names to match what the values really are, with behaviour left exactly as it is, so the detection pipeline is easier to read and maintain.

FindBnkRect resizes the input to width 300 with OpenCvUtils.GetResizeMatByWidth. It then runs bnkHogFinder.FindOnlyOne on that mat and maps the hit back with ResizeRectByMat. The variable holding the resized mat is called mat200, which is simply wrong. Someone reading the rect-mapping call would assume a 200-wide scale. I'll rename it mat300 in all four places it appears: the declaration, the dispose registration, the finder call and the ResizeRectByMat call. Nothing numeric changes.

FindNum0Rect is misleading in two ways. First, it returns a Point: the right-most centre from GetCenterOfRect, after the hits have been filtered by size. The name and the locals num0RectList and num0rect all suggest rectangles. Second, its working variables are called monumentExtendedRect, monumentExtendedMat, monumentExtendedMat200 and monumentExtendedMatBlure. Yet they are the monument rect shifted by the padding (left 48, right -31, top 26, bottom -20), which is the area where the zero is searched for. They are not an enlarged monument. Calling them num0Extended… says what the region is for. I'll rename the method FindNum0Center, the list num0Centers and the returned value num0Center.

I considered a deeper cleanup, such as having the method return the rect and computing the centre at the call site. That would change the shape of GetSizeBetweenMonumentAndNum0's input, or add work at the call site, for no gain. A rename is the smallest change that fixes readability. I'll also keep the misspelled "Blure" suffix, since it mirrors OpenCvUtils.GetBlureMat. Renaming the helper would touch other files, which is outside this scope. The inner per-hit locals num0RectTmp and num0Rect really are rectangles, so they keep their names.

The only caller to update is FindModification. It assigns the result, checks it for null, and passes it to GetSizeBetweenMonumentAndNum0. There the local becomes num0Center as well. The method is private, so nothing outside this class should reference it, but a quick search for FindNum0Rect across the project is worth doing to confirm.

Behaviour has to stay identical, including the awkward parts. If every hit is dropped by the width filter, First() throws on an empty sequence, and the existing comment says FindModification then returns Unknown. I'm not touching that here; the comment stays accurate after the rename. The null path, the blur kernel of 19, the resize to 200 and the calls that add each mat to _matsForDispose all stay exactly as they are.

Since this is a pure rename, the test should pin down that outputs don't move. Run FindBnkRect and FindModification on a fixed set of sample images, before and after, and compare the bank rect and the Modification result. Include one image where no zero is found or every hit is filtered out, so the Unknown path is covered too. If a regression suite for this check already exists, it should pass unchanged. A clean compile confirms the old names left no stragglers.